The gym scenes that build activities in code give each sandbox and quiz its default config from a hand-written Resources path such as "Configs/FractionShape_Sandbox". That folder name is a second key that can drift from the activity's name. Each activity's default config should come from the config stored for its own activity name, with no separate path to keep in step.

Right now each builder sets m_DefaultConfig through Resources.Load<TextAsset>("Configs/…") with a folder string typed beside the activityName. FractionShape_Sandbox and GeometryBoard_Sandbox do this here. The shared builders, SandboxE and QuizFrame, even take a separate folder or config argument just to build that path. The two names already differ in form ("Gym_FractionShape_Sandbox" against "FractionShape_Sandbox"), and nothing checks that they point to the same activity. So a renamed or missing resource probably leaves the controller with a null default config, and nobody notices.

I want to key the lookup on the activity name alone, through one StoredConfig(activityName) helper used in every scene file. That way the shared builders can drop their folder and config parameters, and the callers get shorter too. Hyphenated names like "Gym_Square100-2_Sandbox" are the case to watch: the helper has to resolve them as they are. The doc comments that mention Configs/FOLDER need updating. A test should build each gym scene and check that m_DefaultConfig is non-null and matches the config stored for that activityName.